The experience circle slider shows a stale value after it is hidden and shown again, if experience changed while it was hidden. It should always show the player's current experience whenever it becomes visible, so the HUD never misleads the player.

Right now OnEnable subscribes ExperienceSliderPropertyOnOnChange to the player's ExperienceSliderProperty.OnChange. It calls the handler directly only when isInitialized is false, so every later enable relies purely on change events. I see no OnDisable that unsubscribes. Either the handler keeps running while the slider is disabled, or, if the object's lifecycle stops it from hearing events, changes made while disabled are missed. Each re-enable also adds another subscription, so the handler probably fires several times per change and keeps a reference to the component after it is gone.

My fix is to read the current value on every enable, not only the first, and to add an OnDisable that unsubscribes the same handler. That pairs subscribe with unsubscribe, so listeners stay balanced. The isInitialized flag may now be unused or serve elsewhere in the class, so I'll check that. A test should toggle the slider off, change experience, re-enable it, and assert the displayed value matches. It should also check that one change after several toggles calls the handler once.